The news feed background image loader stops early when an image can't be downloaded. If one image URL in the user messages fails to download (the host is unreachable, say), the images after it are never fetched or reported through ImageLoaded, even when they are already stored in the local cache. One broken or unreachable image shouldn't block the rest of the feed. The loader should record the failure and carry on with the remaining images, so that every image that can be loaded still gets loaded and announced.

NewsFeedBackgroundImagesLoader walks the news feed image messages from the repository in a loop and downloads each URL. Around the download there is a catch for cancellation that logs "Image loading was cancelled" and breaks out of the loop. That is correct, since a cancelled load should stop everything. Any other exception from the download, though, is not caught at that point. It probably escapes the loop entirely, so one failing URL, for example a connection refused after the retries, ends the whole pass and every later image is skipped, cached or not.

The fix I want is a general catch right after the cancellation one. It logs the failure with Log.Error, including the URL and the exception, and then continues to the next image. Putting it after the cancellation handler keeps that handler in front, so cancellation still breaks out as before. I'm not wrapping the whole loop body, because the code after the download sits in its own try block, and that handling should stay as it is. Only the download step needs a broader catch. I'm also not swallowing exceptions silently: logging at error level keeps broken URLs visible.

For the test I need two news feed image messages with different priorities. I'm assuming the loader works in priority order, so the failing one (priority 9) would come first, but I should confirm that in the loader. The failing one points at 127.0.0.1 port 1, where nothing listens, so the connection fails quickly and no external network is involved. The second one's bytes are saved in advance in a CacheManager over a FileSystemDirectory in a unique temp folder, so it can be served without a real server. The test asserts that ImageLoaded fires exactly once, with the stored URL, which shows the loop got past the failure. Before the fix, I'd expect Load to throw or stop before the second image.

Supporting pieces for the test: a stub IProxyConfigurator that passes the handler through for the HttpClientFactory, a stub IUserAgentProvider, and a helper that builds a UserMessageModel with MessageContentType.Image and MessageType.NewsFeed. XLog has to be initialised if it isn't already, because the loader logs. The temp directory is removed in a finally block. How long the retries take against a closed port still needs a look, so the test doesn't run slowly.